The supplier record loaded in FK02 does not carry the supplier's payment closing processing date (仕_支払締処理日), although the supplier row provides it. The payment schedule screens need that date per supplier, so the record should expose it as a yyyyMMdd string.

The supplier structure in FK02 holds fields such as SIYO_KBN and the FB settings, and its Initialize sub resets them, with SIRSK_CD cleared first. It has nothing for the payment closing processing date. So any screen that wants to filter or display by closing date has to query again or do without it. The row-mapping code that fills the structure already reads SIYO_KBN from the data row. Reading SHA_SIM_YMD there as a trimmed string is the natural companion.

I am declaring SHA_SIM_YMD as a String, not a Date. The value is yyyyMMdd text, and an unset date is easier to represent as an empty string. Initialize must clear it to "" so that a reused record never carries a stale date. A DBNull column turns into "" through ToString. Whether every query that feeds this mapping selects SHA_SIM_YMD still needs a look. A test should confirm that Initialize gives an empty value and that loading a row with a padded date gives the trimmed yyyyMMdd text.